On the Analog Inputs Function 1 panel, the AnalogInputsFunction1Am1F control appears in the wrong grid cell. It sits at column 5, row 3, next to the Am1V control, instead of where it belongs. It should move to column 0, row 4 so the panel layout reads correctly.

The designer code places controls in AnalogInputsFunction1ControlsHolder, a TableLayoutPanel, by column and row. Am1F goes in at column 5, row 3, beside AnalogInputsFunction1Am1V at column 4, row 3. Am1W is at column 4, row 4 and TripLeavel at column 4, row 5, so column 4 holds a vertical stack of value controls. Am1F appears to be a label or field that belongs at the start of a row. Column 0, row 4 lines it up with the other row-leading controls, such as InputFilter at column 0, row 1. The fix is just new cell coordinates in the Controls.Add call.

Before I commit to that cell, I need to check that nothing else in the file already occupies column 0, row 4. I also need to confirm the panel's row count is at least five, since a TableLayoutPanel may grow or re-flow when cells collide. Any row or column spans set on Am1F also need a look. I'll verify the layout visually in the designer rather than with a unit test.